The parsing and writing helpers on UtilityIFC.Options have short, opaque names such as hfp, hfh, hft, hfs, hgf and hgg. Nothing about them says what they do, so entity code that reads and writes STEP records is hard to follow and easy to misuse. Renaming them to descriptive names makes the serialization code readable, and behaviour must not change.

ReferenceIndexList splits a record definition with hfp. It fills Indices from one aggregate field with hfh. When writing, it emits each index with hft, putting string 5752 before each one and closing with string 5920. From how they are used, hfp probably splits a definition into its fields, hfh parses a reference list, and hft formats one reference value. Elsewhere, hfs parses a single reference, hgf parses a real and hgg formats a double. I am giving them names that say this: Split, ParseRefs, FormatRefValue, ParseRefValue, ParseReal and FormatDouble. A pure rename is the right scope here. Rewriting the helpers or the entity loops would risk changing the output.

The rename has to reach every caller at once, including DistanceExpression, CurveSegmentReference, IfcUnitAssignment, MaterialLayers, IfcCompositeProfileDef and ElementContainment, and probably other entities still to check. The unchecked Indices[0] access stays, so writing an empty list still throws, as the comment says. Tests should pin down that parsing and writing a ReferenceIndexList gives the same text after the rename as before.